The continuous-mode time offset control for channel 7 on the remote PC app form has no channel tag, unlike what a shared handler needs to tell which channel an edit belongs to. As a result, edits or validation for channel 7's offset cannot be matched to the right channel. Channel 7 should be identified like the others, so its offset is applied correctly.

The designer code sets up m_continuousChannel7TimeOffsetNumericUpDown with a name, size, tab index, right-aligned text and a Validating handler, but it sets no Tag. If the Validating handler, or other code, is shared across the per-channel offset controls and reads the sender's Tag to find the channel number, then channel 7 gives it nothing to parse. That probably means a failure or a wrong channel whenever this control is edited. Setting Tag to "7" gives the shared logic the channel number without a separate handler or a check on the control name.

I still need to check that the other channel offset controls carry matching Tag values in the same string form, and how the handler parses the Tag, so that "7" lines up with its indexing. A test should edit channel 7's offset and confirm the value lands on channel 7 and nowhere else.